The loop that fills the child tree nodes in this type editor keeps its values in locals named obj1, obj2, obj3 and obj4. Nothing in those names says what each one holds: the node caption, the ID used as the node-map key, the lookup qualifier ID, or the lookup property ID. Several branches assign them differently, so readers have to trace every path to know what ends up in a caption or a key. I want these locals to carry descriptive names, with no change to how the tree or the ID-to-node map is built.

The method walks childData and, depending on ItemType, reads a caption value and an ID value by reflection. For BELLATORSiteComponentGroupProperty it reads AttributeName and GroupPropertyID. For BELLATORSiteGroupPropertyQualifierValue it reads LookUpQualifierID. When that is null, it reads LookUpPropertiesID and resolves a lookup property name. When it is not null, it resolves the qualifier name into objText and uses the qualifier ID itself as the caption value. Every other type gets Name and ID. The same two locals, obj1 and obj2, are then reused further down for mode-suffixed captions, for the group-property sub-nodes with their "[name]" suffix, and for the keys put into objectIDNodeMap.

The only trouble is readability. obj1 is always what gets turned into a TreeNode caption, and obj2 is always what gets turned into a map key, but nothing says so. obj3 and obj4 are even more opaque, because they only exist to carry the lookup qualifier ID and the lookup property ID through the qualifier-value branch. The comments about the key format already explain that the key is the property ID followed by the mode ID. Code that reads obj2.ToString() + modeID.ToString() makes that harder to match up with the comment.

My plan is a straight rename with the semantics left alone: obj1 becomes propName, obj2 becomes propNameID, obj3 becomes oLookID, and obj4 becomes lkPropID. I considered splitting the reused locals into separate per-branch variables. That would ripple into the later code that relies on the value set in the first branch, including the null check before building a node. So I keep the single shared variables and only change what they are called. One caveat remains. In the qualifier-value branch with a non-null qualifier, propName receives the LookUpQualifierID value, not a name. The new name is slightly loose there, and I am not changing that behaviour in this step.

Things to watch: every assignment and read has to be renamed together. That includes the reassignments inside the nested GrpProp loop and the block that rebuilds propName from Name before computing objstrName. If one is missed, a stale variable could be read, or the compiler's definite-assignment check could change. I also need to confirm that propName, propNameID, oLookID and lkPropID do not already exist as locals or fields in scope in this method, so that nothing gets shadowed. The key-building expressions must keep exactly the same concatenation order. The comment says gridFormulaParams_CurrentRecordContextChange rebuilds the key from SourceOBJID + ModeID, so the format cannot drift. The unguarded objectIDNodeMap.Add in the final else branch keeps its current behaviour and key type.

Nothing outside this method needs to change, since these are locals. Other type editors and utilities in the project probably have similarly generic names like obj1 and temp that could get the same treatment, but this file doesn't depend on them.

For verification, the build must succeed. A test should build the tree for each item type, namely component group property, qualifier value with and without a qualifier, component property with modes, and the generic case. It should assert that the node captions, node Tags and objectIDNodeMap keys are identical to what they are today. That pins the rename as behaviour-neutral, especially the property-ID-plus-mode-ID key format that reselection depends on.